The reading-records list in FamilyReadView does nothing today. Its script is an empty MonoBehaviour holding only a load-more count, so the records never appear as rows and pulling past the end loads nothing. It should show one FamilyReadItem per reading record and fetch the next page when pulled past the end, the same way the other family and achievement lists should behave.

Right now ReadPullToMore is just a MonoBehaviour with a public mLoadMoreCount. Nothing in it builds rows from the view's data or reacts to a pull past the end. Its sibling scripts for the message, help, rank and achievement views are the same empty stub. I could write the SuperScrollView demo's loop-list and drag logic into each script, but that would mean five copies of the same code. So I am moving the shared behaviour into an abstract PullToMoreList base class. Each list then only supplies its specifics: the template row name, the data source, the IsGetData flag, the item count, how to init and fill a row, and how to request more.

For the reading list, the template row is "ReadItem" and the count is the length of FamilyReadModel's MsgInfoList. The page request is View.UpdateMsgInfo(mPageNo + 1), and it takes an int. The achievement view wants the page as a string, and the message and help lists page by the last item's id, so each one needs its own override. I find the view lazily with GetComponentInParent, because the script sits under the view's hierarchy. A test should check three things: the rows match the model's count after the first page, a pull past the end asks for page 2, and the rows grow only once IsGetData is true again.